The WaveCheck component is hard to read. It keeps a field called okdemo that holds the wave generator from SpawnManager. Its endless-mode scaling helpers take wave numbers under the names okwave and OkWave. Several small methods also declare a temporary variable, assign it, and return it on the next line. Please clean this up so the names say what they hold and the helpers read directly. The game's behaviour must stay exactly the same. HP, shield, band values and level parsing should produce the same numbers for every input.

WaveCheck gets its wave generator in the setup code that also assigns Instance. It reads SpawnManager.instance.waveGenerator, stores it in a private field named okdemo, and takes unitSettingList from it into _UnitSetting. The name okdemo says nothing about the object, so I am renaming it to waveGenerator, to match the SpawnManager property it comes from. The field is private. Within this file I can see two uses: the assignment and the unitSettingList read. I don't need to search the rest of the file for any other reference I'd miss, because the compiler will catch a stale one anyway.

The scaling helpers have the same naming problem. GetNewHp and GetNewShield take an int called okwave, and GetHesoWave takes OkWave. All three values are wave numbers, so I'll call each one WaveNum. GetNewHp and GetNewShield each declare a float f initialised to 0, increment the wave, assign the formula to f and return it. I can return the formula directly and keep the increment first. The order matters, because the doc comment promises the zero-based index becomes one-based before the band lookup. The level-name parser also keeps TypeLv only to return it, so it can return int.Parse on the last three characters directly. Its existing comment about short or non-digit names throwing stays accurate, since the parsing call itself doesn't change.

I'm deliberately leaving GetHesoWave's if/else chain and its local f alone. That chain needs the 0 default for negative waves, and rewriting it as a lookup or switch would be a behaviour-sensitive change. It would bring no readability gain that justifies the risk in a pure rename pass. For the same reason HesoDamage, HesoGiap and the formulas themselves stay untouched.

A test should pin the numbers the doc comments already state. HP 100 with HesoDamage 2 at index 14 should give 150. The band boundaries at 9/10, 19/20, 29/30, 39/40 should return 0.08, 0.25, 0.5, 0.8 and 1. A negative argument to GetHesoWave should return 0. GetNewHp and GetNewShield always increment first, so only an index of -2 or lower reaches the negative band through them; -1 becomes wave 0 and uses 0.08. Shield scaling through HesoGiap should match the same pattern. The level parser should turn "Level 012" into 12 and still throw on names shorter than three characters. These tests should pass identically before and after the cleanup.